The message dialog's buttons and answers go by different names in different places. The album window speaks of a "primary" and an "alternate" button and checks for a primary answer, while the picture window checks for a "yes". The album window should use the one agreed wording for the confirming and alternative choices, with unchanged behaviour, so the dialog code reads alike everywhere.

Today AlbumWindow calls MessageDialog.AskAsync with the named arguments primary, alternate and cancel, and compares the result with Answer.Primary in two places. AskOverwriteAsync returns true only for that answer. The closing handler stays open on Answer.Cancel, or when the answer is Primary and SaveChangesAsync fails. PictureWindow compares its overwrite question with Answer.Yes instead. The dialog's parameters and the Answer member are being renamed to confirm, alternative and Answer.Confirm, so this window has to follow or it probably stops compiling. I keep the named arguments rather than switching to the positional form PictureWindow uses, because the names make it plain which label sits on which button.

The behaviour must not change. Overwrite still means true. On close, Cancel still keeps the window, Confirm still saves and stays only if the save fails, and the "Don't save" answer still closes. Tests should pin down, through AskToSave, that Confirm saves and then closes, that Cancel and a failed save keep the window open, and that the alternative answer closes without saving. Any other caller of AskAsync or Answer still needs a look.